The game scripts no longer compile. The popup manager imports namespaces that probably no longer resolve. Several callers also pass popup arguments that CreatePopup does not accept. The project needs to build again, and a one-button popup should be easy to request.

Right now ScreenManager imports TTApi and TTSocial, which probably no longer resolve. CreatePopup also requires button2. Meanwhile ResourceManager calls CreatePopup with named arguments videoBtn, helpBtnFunc and cancelOnBackKey, which do not match the real parameters: button2, onPopupOpen and isImmediate. I could add those parameters to CreatePopup, but PopupScript.InitializeNewPopup has nothing for a help button or back-key cancelling. So I'd rather correct the call sites to pass button2 positionally or as null.

I'll also give button2 a default of null. PopupScript hides ButtonTwo unless a second button is supplied, so single-button popups already work. I'll drop the dead imports. A test should check that a popup with only button1 shows just ButtonOne. It should also check that the two-button insufficient-premium popup still wires both callbacks. Other callers of CreatePopup still need a look for similar stale named arguments.